In the quantification chart view, the frame columns sit slightly too far to the right: they start drawing at the left edge of the buffer and do not line up with the axis and gridlines. Both the single-image and the multi-image paths need the horizontal start moved left by 10 pixels, so the charts align visually.

Both drawing paths start their horizontal cursor, xPos, at 0. One path counts frames with GetFrameCount and pairs them with axis entries by position. The other path runs over every image of a collection, with axis entries carrying on across images. In each, xPos then advances frame by frame. Because the origin is 0, every column is drawn 10 pixels to the right of where it should sit against the chart's layout. The simplest fix that keeps the two paths matching is to start xPos at -10 in both.

I could add the offset inside each per-frame placement instead. But the increment logic is shared in spirit between the two paths, and changing only the start value leaves it alone. The first column may now be partly clipped at the left edge, which is probably acceptable since the buffer is cleared to GrayWhite first. I should check whether GlobalChartDimensions already carries a margin that this offset could double. A test should render one-image and multi-image cases and check that the first column sits 10 pixels further left than before in both.